The error handler for the OPC backend client has an auto-generated name, C_OnError, that says nothing about what it handles. It sits next to handlers like ConnectionStateChanged and OnAdressSpaceAccepted that do have descriptive names. Give it a name that says it reacts to communication errors from the OPC client, and keep its behaviour exactly as it is.

The handler is subscribed to client.OnError when the connection is set up and unsubscribed from opcClient.OnError during teardown, just before stopOperation. Its name reads like an IDE default and says nothing about its job. The event's argument type is OPCBACKEND_COMMUNICATION_ERRORS, so OnCommunicationError fits. This is a pure rename. The subscribe and unsubscribe sites must both use the new name. If only one changed, the -= would not compile, or would point at a different delegate and leave the handler attached after teardown.

The method is private. Other code inside the class could still refer to it, so a quick search in the project is worth doing, but I expect only these two sites. Inside the body, the log4net ThreadContext stack push still uses the literal "C_OnError". I leave that string alone for now so existing log filtering or grepping keeps working, and I note it as a possible follow-up. There is no behaviour change to test. A successful build, plus a check that teardown still detaches the handler, is enough.